The split logic in the layout items is hard to follow because the members it uses have one-letter names: the split request's `a`, `b` and `c`, and the measure context's `c` and `d`. The doc comments repeat those letters, so they explain nothing. I want these members and their comments to carry meaningful names everywhere they are used. Split and KeepTogether behaviour must not change. The render's `LayoutBreak` is also moving to a plain integer, and the item's typed page-break property must keep working as before on top of it.

`TryComputeSplit` is the shared split test along one axis. It starts with `splitAt` at the request's cut. It refuses a split when the behaviour is the default. For KeepTogether on a free split, it refuses the first time and marks the render through `context.d`; once `context.c` reports the render as marked, a later try may split it. It then clamps cuts that land in the trailing spacing, or rejects them when the split is exact. With repeated borders, an exact split is refused if the trailing spacing exceeds `request.b`. Finally it takes the leading spacing off `available`, and the trailing spacing too for free splits with repeated borders. The logic is fine. The trouble is that `a`, `b`, `c`, `d` say nothing, and even the summary comment has to say "a null request.c means a free split".

I am renaming the members, not wrapping them in helpers. The request fields become `D` for the cut, `W` for the room that bounds the trailing border, and `portion` for the exact-split marker whose null means free. The context pair becomes `NotMergedPortion` and `MarkNotMergedPortion`. `D` and `W` are still short, but they match what the rest of this effort uses. The same renaming has to reach every caller, or the build breaks. That includes `SplitContainerItem`, which builds inner requests and marks kept-together rows. It also includes `BreakPoint.p` becoming `Position` in `SectionBand` and the container split result, and the engine and `ILayoutRow` methods in the field items and bands. The comments that quote the old letters get updated to match.

The render's `LayoutBreak` is moving to an int. The `PageBreak`-style property here keeps its `ForcePageBreakEnum` type and casts in both directions. Callers stay typed, and the underlying storage can change freely. This only works if every stored value maps back to a defined enum member. The values only ever come through this setter, so the round trip should hold, but I want to check any other writers of `LayoutBreak`.

Tests should confirm nothing moved. A default-behaviour item never splits. A KeepTogether item refuses a free split once and then accepts it. An exact split landing at or past `size - trailingSpacing` returns false. With repeated borders, an exact split whose trailing spacing exceeds `W` is refused, and a free split takes the trailing spacing off `available`, failing if nothing is left. Finally, setting and reading the page-break property returns the same enum value.